Opening a wiki path in the wiki window can crash with a null reference when there is no current base node to search under. The window should treat this like any other unmatched path and fall through to its usual not-found handling.

The path walk in WikiWindow resolves one segment per level. At the final level it searches base_node.UnderlyingPages for a page whose lowercased name matches the segment and calls SetWindow on a hit. At intermediate levels it searches base_node.UnderlyingNodes and, on a match, descends by assigning the found node to base_node. A segment that matches nothing already ends the walk with an error. Neither lookup checks base_node first, so when it is null, probably because no root has loaded or none was assigned, the walk throws before it reaches that error path.

I will make both lookups null-conditional. A null base_node then yields a null page or node, and the existing checks on page and node route it to the not-found branch. I prefer this to adding a separate early return because it keeps one failure path and leaves every non-null case unchanged. A test should open a wiki path while base_node is null and confirm that the window reports not-found without throwing.